When the game checks which vehicle the player doll is holding onto, each grip's connected body has its parent hierarchy searched for a Vehicle twice: once to test and once to assign. The check should look it up once per grip and behave exactly as before.

Right now, for each DollPartHolder in PlayerDoll.ListHolder, I fetch the FixedJoint on the holder's parent. If the joint and its connectedBody exist, I call GetComponentInParent<Vehicle>() in the condition. When that returns something, I call it again to set PlayerDoll.DrivingVehicle. That is a redundant hierarchy walk for every grip that hits a vehicle, and the duplicated expression invites the two calls drifting apart.

I'll hold the lookup in a local, ridden. It is set through a conditional expression that keeps the same null guards on grip and grip.connectedBody and yields null otherwise, so I only assign when ridden isn't null. Behaviour shouldn't change. When more than one holder grips a vehicle, the last one still wins. A grip with no vehicle still leaves DrivingVehicle untouched, and GetInVehicleButton still follows whether DrivingVehicle is non-null. A test should pin those cases: gripping a vehicle, gripping a non-vehicle body, and no joint at all.